When the clipboard holds data in the designer's clipboard format that is not a serialized widget, pasting into the dialog designer should show a single error message. The dialog model must stay editable, so creating a widget afterwards still works.

The paste test already covers a successful copy and paste: the pasted widget lands in cell "1,0", gets a fresh name, and the root then has two children. What it does not cover is a clipboard entry under the "AlsaVelCodeGen" format whose payload is a plain string and not a widget. In that case Paste probably fails partway through. It may throw without reporting anything, or it may leave the model in a half-applied state so the next edit fails. I need to look at the Paste path and make sure a deserialization failure is caught and reported once through the message sink. Any model or undo state it touched should be unwound.

The test should pin down both halves. First, after pasting the bad data, _messages holds exactly one entry. Second, creating a CATDlgLabel to the right of the first widget still succeeds and brings Root.Children.Count to 3. That proves the failed paste left no lock or stray child behind.